Exiting the app or shutting down Windows can hang or be refused. This happens because the detail form, like the other reusable forms, cancels every close and only hides itself. A close by the user should still just hide the form. An exit or a system shutdown should close it for real.

Right now Geju_Detail_Form_FormClosing sets e.Cancel = true unconditionally and hides the form. The point is to keep the instance alive so it can be shown again. The handler never checks why the close is happening, though. So an application exit, a Windows shutdown or a task manager close gets cancelled the same way as a click on the close button. A cancelled close can block exit or shutdown. The same pattern sits in many other hide-on-close forms, so they all need the same guard.

I'll return early whenever e.CloseReason is not CloseReason.UserClosing. The hide-and-cancel path then runs only for a user close. I'm not inverting the check to list the reasons that should go through, because UserClosing is the only one that should hide. While I'm here I'll also fix the stale summary on the Activated handler, which still talks about MouseMove. A test should pin down two things: a user close keeps the form undisposed and hidden, and an exit or shutdown close is not cancelled.